Two model objects whose Links lists hold equal items in the same order currently get different hash codes, because the hash is taken from the list reference. That breaks dictionaries and sets that rely on value equality. Equal models should hash equally.

Inside the unchecked GetHashCode, most members are folded in with the usual hashCode * 59 + member hash. For Links, though, the code calls GetHashCode on the list itself, and a List uses the reference default. So two instances with identical links hash differently. If Equals compares Links by content, which is probably so and worth confirming, the equality contract is broken. I'll iterate Links in order and fold in each item's hash. A null item contributes 0. A null list still contributes nothing, as before.

I won't reach for an alternative like an order-independent XOR, because list equality is probably sequence-based. Order should therefore matter, and this keeps the same 59 multiplier style as the other members. The hash now depends on the list's contents, so mutating Links after inserting the object into a hashed collection changes its bucket. That's normal for this model style.

Tests should check that two models with separate but equal Links lists produce equal hashes, and that a list with a null element hashes without throwing. AdditionalProperties may have the same reference-hash issue and needs a look.